When a network is missing from the network cache or from the live-network collection, the view model's network error message pipeline hits a null network and breaks. I want the error message to survive networks that are absent or removed, and to keep updating from whichever source exists.

Right now `NetworkErrorMessage` merges two streams. One comes from `ObservableNetworksCache.WatchValue(networkaddress)` and the other from `LiveNetworks.WatchValue(networkaddress)`. Each one goes straight into `SelectMany` and calls `WhenAnyValue` on the emitted network. `WatchValue` probably emits null when the key is absent or gets removed. A network may not be open, or may have no live counterpart yet. In that case `WhenAnyValue` is called on null and throws. The exception faults the merged observable, and `ToProperty` stops updating the property, so the other source's errors are lost as well.

The simplest fix is to drop null emissions before `SelectMany` on both branches with `WhereNotNull`. A null-conditional projection that maps null to an empty message is another option, but it adds a value the comment about "whichever source changed last" doesn't intend. One edge case: after a removal, the last message stays in place instead of clearing. A test should emit null from either source and check that the property keeps reflecting the other source without faulting.